The wizard UI tests keep two small helpers private inside the wizard test class: one makes a fresh temporary folder, and the other clicks through the welcome and version pages to the folder-selection page. A new set of import tests needs exactly the same steps so it can drive the wizard through a real import and check the finish page. Copying the helpers would let the two copies drift apart. The wanted outcome is that any UI test class can make a temp folder and reach the folder page through the shared test harness, with the existing tests behaving as they do now.

Today the wizard test class carries a static `NewFolder`, which makes a random directory under the temp path, and a static `GoToFolderPage(Ui, string)`. That second helper presses Next, checks the named version radio button, presses Next again, and asserts that the shown page is `wizardPageSelectFolder`. Several tests call both: the browse test, the embedded-path check, and the back/welcome-skip test. I am about to add import tests that start the same way: pick a version, type a database path that exists in a fresh folder, then go on to the start-date and progress pages. Those tests need both helpers, and right now the helpers are private to another class.

I'll move them onto the `Ui` harness. `NewFolder` becomes a public static on `Ui`, since it has nothing to do with a particular window. `GoToFolderPage` becomes an instance method that uses the harness's own `Next`, `Find` and `Shown`, so callers write `ui.GoToFolderPage("rbWebMon2012")`. I'll keep the assertion that the shown page is `wizardPageSelectFolder` inside the method. Every caller relies on it, and a failed navigation then shows up at the step where it went wrong. I considered a shared base class for the tests, but the harness already holds `Next`, `Find` and `Pump`, so the navigation helper fits there.

The same edit to `Ui` also has to make several test classes share one UI thread. `Run` currently starts a fresh STA thread for each test. With a second test class, Mono's WinForms becomes a problem, because it marshals to whichever thread first created a `WindowsFormsSynchronizationContext`. So `Run` will queue its body onto a single long-lived background STA thread that works through a `BlockingCollection`. It then waits on a `ManualResetEvent` and rethrows any error it captured. The event must be set in the finally block so that a failing test does not leave `Run` waiting.

In the wizard test file, only the call sites change, and the test bodies stay the same. The existing tests themselves pin down that the move does not change behaviour: the 2012 path defaults, browsing into a folder that contains OTHER.FDB, the missing embedded path, and back-navigation. The new import tests use the shared helpers to walk a real job through to the finish page.